The API controllers report a missing request parameter by passing a bare 201 to ThrowException, copied into every parameter check. The value carries no name, so it is hard to tell that all these checks share one meaning, and it could drift between controllers. I want every missing-parameter check to report the same named parameter-error code, with the response to clients staying the same. In the exam-list checks I also want the redundant dynamic casts on ParamsBody dropped, since other controllers read ParamsBody directly.

In this controller, CheckParamForExamList tests compet_id, exam_type and user_id for emptiness, and CompetUsersCheck reads user_id, compet_id and cd_id. Each read first casts ParamsBody with ((dynamic)ParamsBody). The sibling controllers call ParamsBody.compet_id.ToString() directly. That suggests ParamsBody is already typed so member access is resolved at runtime, which makes the cast noise, though I still need to confirm its declared type. Every failed check calls ThrowException(201, ...). Other checks, such as the wrong-original-password check, use 203, so the bare numbers hide which ones mean "parameter missing".

I'm replacing 201 with ErrorCode.ParamError at every missing-parameter site in the API controllers, not only here. The constant's value has to equal 201 so clients see no change. ThrowException also has to accept it, either through an int constant or an overload taking the enum, and that still needs a look. Files without a using for JaltaNex.Common need one added. I'm leaving the 203 password check alone because it is a different error. The messages stay exactly as they are.

A test should send a request with an empty compet_id, exam_type or user_id and assert that the response code is still 201 with the same message. A second test should check that valid input still reaches CompetUsersCheck and reads the same values as before the casts were removed.